When AsciiGridObject writes a grid, .rst, .rdc or .asc, over an existing file that is longer than the new output, the old trailing bytes stay in the file. The result is corrupted. Saving should leave only the freshly written content, whatever size the previous file had.

All three output writers open their files with IO.FileMode.OpenOrCreate: the binary .rst stream in the export path, the .rdc metadata stream, and the text output in ImportFromIdrisi. OpenOrCreate positions at the start of an existing file but never truncates it. A shorter new payload therefore overwrites only the front, and the stale tail of the old file survives. For the binary raster this makes the file size disagree with the row and column counts. For the text files it leaves garbage after "legend cats : 0" or after the last data row.

I am switching each of these to IO.FileMode.Create, which truncates an existing file and creates a missing one. That is the natural fix. Truncating by hand with SetLength(0) or deleting the file first would be more code and easy to forget at one of the three sites. Other writers in the project probably need a look for the same pattern.

A test should pre-fill out.rst, out.rdc and out.asc with a long dummy string. It then exports a 1×1 float grid and imports it back. It should check that the .rst is exactly 4 bytes and that the .rdc ends with "legend cats : 0". It should also check that the .asc ends with the NODATA line followed by "5 ".